The editor's error check needs pinning down in two cases. After a stray line that does not parse, it should report that one syntax error and stop rather than pile up follow-on errors. A comment line inside a Structure body should produce no error at all. Users rely on this list being short and accurate.

Check runs the editor's checker over a program and returns an ArrayList of messages. Each message carries the line number (counted from zero, going by the existing 'total' case) and the text. I want both behaviours fixed in one parameterised test. The first program has an unknown variable on line 3, then "Foo" and "Bar" after End Method. The expected result is the semantic error followed by exactly one "5: Unexpected identifier". Nothing should be reported for "Bar" on line 6, because once the parser fails, any later messages are probably just cascades. The second program puts a "//" comment between Structure P and its field and expects an empty result. That guards against comments being treated as members, or the structure body being parsed line by line without skipping them.

I use a Theory with InlineData rather than two Facts so more edge programs can be added cheaply. To compare, I turn the ArrayList into a string array and join it with "|". That way the order is checked too, and the clean case is simply the empty string, not a separate assertion. If either expectation fails, the checker's recovery after a parse error or its handling of comments in structures still needs a look.